The user-defined field helpers for dropping a column, adding a column and dropping all user-defined fields can only be called as plain static helpers. Callers should be able to call them straight on the field item or on the open database connection, like item.AddColumn(dbConnection) or dbConnection.DropAllUserDefinedFields(). That reads naturally and matches how this code is used elsewhere.

Today DropColumn and AddColumn take a WcfUserDefinedField and a DbConnection as ordinary parameters. DropAllUserDefinedFields takes only a DbConnection. All three are public static, so the only way to use them is through the class name. Their bodies stay as they are. DropColumn does nothing when the column is already gone, and AddColumn does nothing when the column already exists. DropAllUserDefinedFields loops over every value of UserDefinedFieldTargets and throws if GetTableName lacks a case for one of them. The simplest fix is to mark the first parameter with this. That turns each method into an extension on the item or the connection, and the parameter order and names stay the same.

Extension methods are only legal in a non-generic static class, so I still need to check that the containing class is one. Calls that use the class name keep compiling. I should also confirm that no other extension with the same name and signature is in scope, because that would make calls ambiguous. A test should call each method in extension form and check that repeated add and drop calls still do not fail.